A player's starting stats, main weapon and Kai techniques are worked out in the player state from a hard-coded switch over the character creation icons. The rules live in code that the character creation menus cannot share, so the menus and the game can disagree. Any unrecognised icon is silently treated as a Kai discipline. The fallback for games started without character creation is a loose list that can have the wrong length or order. I want these rules defined once, as data, so the menus and the player state read the same thing. The fallback should name each slot explicitly.

Right now, when the player state loads its prototype, it takes the creation choices, or the prototype's defaultChoices when there are none. It starts from the prototype's flat strength, dexterity and intelligence. It then loops over the choices. ActReckless, ActSkillful and ActCalculating add mainStatBonus to one stat. The sword, axe and mace icons and their Choice variants pick one of three weapon fields. Every other icon falls into the default case and is appended to kaiDisciplines. A second nested loop matches those disciplines against the kaiTechniques list and instantiates each matching technique.

The cause of the trouble is that this mapping exists only inside PlayerState. The character creation pages need to know which icons mean which stat profile, weapon and technique, and they cannot reuse a switch statement. The default branch is also too loose. An icon with no technique behind it still lands in kaiDisciplines, so the disciplines and techniques arrays can disagree. The defaultChoices list depends on positional convention: main stat, then weapon, then four disciplines.

I am moving the rules into a descriptor asset referenced from the prototype as characterCreation. It answers three questions: the stat profile for a set of choices, the main weapon, and the Kai technique for an icon. PlayerState then only asks it. Patching the switch would leave the knowledge stranded in one class, which is why I prefer this. The debug fallback becomes a structure with named slots: mainStat, mainWeapon and kaiAbility1 to kaiAbility4. PlayerState builds the choice list from those. kaiDisciplines becomes the choices that have a technique, so unknown icons drop out. The prototype loses its stat fields, mainStatBonus, the three weapon fields, the technique list and defaultChoices. Existing prototype assets need migrating, and any other readers of those fields probably need a look.

Tests should pin down the following. Each main-stat icon produces the expected profile. Each weapon icon and its Choice variant give the same weapon. The techniques come back in choice order and are fresh instances, not the prototype objects. An icon with no technique appears in neither array. A null choice list falls back to the six debug slots.